In the ball sprite, the fields holding the ball's accumulated per-axis velocity are named `_xf` and `_yf`. These names say nothing about what the values mean, so the update logic needs an explanatory comment just to be readable. Please rename them so their purpose is obvious from the code itself. Keep behaviour exactly the same: same acceleration from the G-sensor, same movement, same clamping and bounce at the screen edges.

Right now each update reads the G-sensor vector and adds `v.X * _gravityScale` and `v.Y * _gravityScale` into `_xf` and `_yf`. It then moves `X` and `Y` by the integer part of those values. At each of the four screen edges it clamps the position and passes the matching field by ref to `makeBoing`. So `_xf` and `_yf` are plainly per-axis speeds. The "f" probably just meant floating-point, and the comment above the accumulation exists mainly to make up for the opaque names.

I'll rename them `_xSpeed` and `_ySpeed`. "Speed" matches the existing comment's meaning and the accumulate-then-move pattern. I could keep the old names and expand the comment, but that leaves every `makeBoing(ref ...)` call site just as cryptic. With clear names, the comment can shrink to a single line. The declarations stay `double` initialised to 0, and every use changes: the accumulation, the position update, and all four `makeBoing` calls, two per axis. Nothing else in the logic moves, including the `(int)` truncation and the edge comparisons against `WMAIOBridge.Screen.width`/`height` minus `_ballDiameter`.

The fields are private, so the rename should stay inside this class. Still, I'll search the project for any other reference to `_xf` or `_yf`, in case a partial class or a reflection-based access exists. No test needs new assertions. Any existing check on ball motion, such as a mocked `IGSensor` driving position and bounces, should pass unchanged, and that check is what confirms the rename changes nothing in behaviour.